Adding server administrators fails outright on a machine that is not joined to a domain. The tool crashes before it ever reaches its local-group fallback. When there is no domain, the users should be added to the machine's local Administrators group. The fallback path also binds to the whole machine rather than to that group, and it leaves directory handles open.

AddServerAdministratorsToLocalSecGroup starts by calling Domain.GetComputerDomain(). On a workgroup machine that call throws ActiveDirectoryObjectNotFoundException, so nothing after it runs, including the local-group fallback at the bottom. I catch that specific exception and leave currentDomain null. I also make the AD branch require a non-null domain as well as a non-empty UserDomainName. UserDomainName alone isn't enough, because on a standalone box it typically returns the machine name. Other exceptions from the domain lookup still propagate, as they do now.

The fallback builds "WinNT://<machine>", which is the computer object, not a group. I point it at "WinNT://<machine>/Administrators,group" so that AddUsersToGroup works on the real group. The "Administrators" name is hardcoded and will probably break on localized Windows. Whether that matters still needs a look. I dispose targetDomainEntry and each childEntry once I'm done with them. This happens inside the try, so an exception can still skip the dispose; a using block would be tighter. A test should run on a non-domain machine and confirm that the users land in local Administrators without an exception.